The coin mover in the level-up animation keeps its state in a boolean named `_flag`, which says nothing about what it means. Anyone reading OnEnable, Update or the end-of-flight reset has to work out from context that it marks a coin waiting to start its next flight. The field should have a self-describing name, and behaviour should stay exactly the same.

`LevelUpCoinMover` uses one private bool for its cycle. OnEnable sets it true when the coin sits at the local origin. Otherwise it sets it false and starts an immediate flight with a zero start time. Update checks it and, when true, clears it and picks a random start time between `startTimeMin` and `startTimeMax`, a speed in the Range(5, 10) call and a scale delta of 3. The end-of-flight code puts the coin back at the origin at 70x70 and sets the bool true again, which is how the coin loops while enabled. So the bool means "ready to begin a flight", and I rename it `_readyForFlight`. I also update the doc comment above Update, which names the field.

This is a pure rename. I leave the `== true` comparison and all logic alone, so nothing about timing or the origin check can shift. The field is private, so no other class can refer to it. The same vague `flag` name appears in the animator event scripts, and those get names that match their toggling roles. A test only needs to confirm that a coin enabled away from the origin flies at once, and that a coin at the origin waits for a randomised start and then repeats.